Reaching stage 2 of the level should act as a checkpoint: the game should save on its own, recording stage 2 together with the player's HP and ammunition. Today saving only happens when something calls it explicitly, so progress made just before the front door opens can be lost.

The level test currently sets the player's HP to 2 and the gun's ammo to 11, then calls Management.Save() directly. It checks that Savegame_2 holds those values, the scene "Level_1", stage 1, today's date, and a "Saved!" log line. That proves saving works when called, but it does not prove that the game saves by itself at a checkpoint. In the test scene, stage 2 already has a listener that opens the front door. I am registering management.Save on the same stage-2 event, so that advancing the stage both opens the door and writes the save.

The test should therefore drive the real path and call Management.GoToStage(2) in place of Save. The stored stage then becomes 2, not 1, and HP, ammunition, scene, date and the "Saved!" log should all still be checked. One thing needs a look: the save has to run after the stage value is updated, or it will store the old stage. The assertion on stage 2 will catch that ordering.